Showing knitting element GUIDs and keys in the UI is tied to the broad knitting element admin-mode right, and that right is going away. The ID and key details should depend on their own right, so they can be granted without admin mode.

Today this control checks `SecurityRights.KnittingElementAdminMode` in two places. One is `IsShowKnittingElementGuids`. The other builds the display name, which appends the uppercase `MetaData.Id` in parentheses and a `"  |  KeKey: "` suffix when the right is granted. The rights enum in infrastructure drops `KnittingElementAdminMode`, along with `KnitWithoutYarn` and `ShapeRasterEditing`, so both references have to move. I'm switching both to `ShowKnittingElementGuids`, a right named for what it actually gates. Both places must use the same right, otherwise a bound GUID column and the name text could disagree.

Other controls get the same treatment: `Kw` and `SelectableRastering` replace the removed rights. Removing enum members renumbers everything after them; for example, `DownloadItem` moves from 52 to 49. Anything that stores or maps these rights by number probably needs a look. I also need to confirm that `ShowKnittingElementGuids` is defined and wired into the rights configuration. A test should check that the display name includes the ID and KeKey only when the right is granted, and is otherwise just `MetaData.Name`.